The generated Caché proxy classes in DBFakturierung declare method return types with the old CacheDataTypes identifiers. These include LONGVARBINARY, LONGVARCHAR, _STATUS, DOUBLE and BOOLEAN. The client library we build against now identifies client types through ClientTypeId, so these SetReturnType calls need to move to it. Each proxy call must still declare the type that matches the return value class it casts to. A mismatch only shows up at runtime, as an InvalidCastException after the server has already run the method. Behaviour of every wrapper should stay exactly as it is.

Every wrapper in this file follows the same pattern. It gets a CacheMethodSignature from the connection and calls SetReturnType with a CacheDataTypes value. It adds the arguments and runs the method, either through RunMethodS or CacheObject.RunClassMethodS. Then it casts ReturnValue to a concrete class: CacheBinaryReturnValue, CacheStringReturnValue, CacheStatusReturnValue or CacheDoubleReturnValue. The comment near the top already states the rule. The declared type and the cast class must agree, or the cast fails after the server call has happened. So the type identifier is not cosmetic. It decides which return value object the client library builds.

The need comes from the client library. The related proxies in other files are moving the same way, including STATUS, INTEGER, STRING, VOID and DECIMAL in SetReturnType calls and in PropertyInfo entries. That points to ClientTypeId being the identifier SetReturnType expects now. The old enum is probably deprecated or no longer matches. I still want to check the exact SetReturnType overloads in the referenced assembly, so I know whether the old calls fail to compile or just resolve to something stale.

I could cast the old enum values to int, or keep a small lookup that translates CacheDataTypes to the new ids. Both would hide the problem. There is no guarantee the numeric values line up across the two enums, and a silent mismatch is exactly what produces the late InvalidCastException. Naming the ClientTypeId member directly at each call keeps the declared type readable next to the cast it has to match. So I replace each value in place. Old names map to new ones as follows:
- LONGVARBINARY becomes tBinary, for the GetObject wrappers that cast to CacheBinaryReturnValue.
- LONGVARCHAR becomes tString, for GetObjectId and LogicalToDisplay.
- _STATUS becomes tStatus, for IsValid, SetObject and SetObjectId.
- DOUBLE becomes tDouble, for DisplayToLogical.
- BOOLEAN becomes tBool, for the two Verpackung methods that take a typed object argument.

Arguments, by-reference flags, method name strings and casts stay untouched.

There are a few edge cases. Two old names, LONGVARCHAR here and STRING elsewhere, both become tString. Likewise _STATUS and STATUS both become tStatus. I need to be sure the library really treats them the same, with CacheStringReturnValue and CacheStatusReturnValue still being what comes back. In another file, INT64 properties become tInt. I should check that tInt carries 64-bit values, or that those properties never exceed the int range. The overloads that pass force as null depend on how the argument is encoded, not on the return type, so they should be unaffected.

Other code needs attention too. This file continues past what I am editing, with more Verrechnungskonto wrappers and probably further properties, so every remaining CacheDataTypes use in it has to go. The same sweep has to cover the other generated proxies, including the PropertyInfo registrations that pass a type id as their second argument. In one of them, the PropertyInfo alias import becomes unnecessary or ambiguous and should be dropped. A final search for CacheDataTypes across the project tells me when the sweep is complete.

A test should pin down, against a live namespace, one call per return kind: binary, string, status, double and bool. It should show that each cast succeeds and that each value equals what the server method returns. It should also cover a by-reference call, confirming the written value still comes back. Plus it should check an IsValid call with an invalid value, so a failing status arrives as a status and not as an exception.